When a mouse click lands at the edge of the displayed area, the output moves the matrix origin (MatrAusgNp) into the scrollbar range. The picture is still drawn with the old position, so until the next redraw the screen shows the wrong section. The output should be drawn again with the corrected position, and the tests should wait for that second drawing before checking pixels.

During an output pass, the scrollbar handling in Rollbalkenverw sets both scrollbars through Rollbalken_setzen. That call can change CL3DGlobals.MatrAusgNp. By then AUSGABE has already worked out the layout from the old value, so the bitmap matches a position that no longer holds. I plan to remember the old MatrAusgNp in Rollbalkenverw, compare it after both scrollbars are set, and set Ausgabezwang when it differs, so another output is requested. I prefer this over recomputing the layout inside the scrollbar code, which would duplicate AUSGABE's logic. An unchanged position sets nothing, so normal scrolling costs no extra pass.

The test helper Ausgeben currently loops, setting Aktion to 2 and calling CL.Ausgabe, until Aktion is 1 or 3. It stops after the first finished output even when a forced redraw is still pending. I want it to keep looping while Ausgabezwang is set, so it models the real flow to the end. This assumes the next output clears the flag. I still need to check that, or the helper could loop forever. The test around cell 69, 49 should then find the pixel that Pixel(G, 50, 70) computes from the clamped MatrAusgNp already redrawn, not the background colour ZellenPal[0]. That pins down that the second drawing really happens.